When a SQL rule's property error handling is set to Continue, a failure to set one property from the SQL result set still stops the whole rule, unless the rule-level error handling is also Continue. The property-level setting should be honoured, so that other properties are still processed.

In the catch block that handles a failure to set a property from the SQL result set, the code logs the error. It then throws a SqlRuleException whenever the rule exists and rule.ErrorHandlingBehaviour is not Continue. Only after that does it check rule.PropertyErrorHandlingBehaviour == Continue. So a rule configured to stop on general errors but continue on property errors never reaches the continue branch. The throw wins first, and the property-level setting is effectively dead unless the rule-level setting is also Continue.

The smallest fix is to add to the throw condition a requirement that PropertyErrorHandlingBehaviour is also not Continue. Execution then falls through to the existing continue branch. I keep the ErrorHandlingBehaviour check, so a rule that is Continue at rule level still never throws here, and I leave the message text as it is. Tests should cover the four combinations of the two settings: only Stop/Stop throws SqlRuleException, and a null rule never throws.